The layout-data classes hand their values to the layout through LayoutData helpers whose names are unclear or inconsistent. One place uses numbered helpers like smethod_3 and smethod_7, another uses AddItemMapping and AddConstant, another uses ApplyMap. We want one consistent, readable set of helper names across all layout-data classes, so readers can tell what each call registers, with no change in behaviour.

In this file the Apply override registers four edge mappings: source and target port constraints under the PortConstraintKeys keys, and source and target candidate collections under the PortCandidate keys. Each goes through LayoutData.smethod_3 with explicit generic arguments. That name says nothing about what it does. Other layout-data classes reach the same kind of registration through smethod_3, AddItemMapping, ApplyMap, or AddItemCollection, and through smethod_7 or AddConstant for constants. So one operation goes by several names, and a reader has to look up each one.

I'm settling on SetupItemMapping for per-item mappings, and on SetupConstant for constants such as the abort handler. I'm renaming call sites across the project rather than adding aliases, so the old names go away for good. In this file I only swap the method name. The type arguments, the adapter and layout arguments, the keys, and the order all stay as they are. Each side still goes to its own key, and a side that was never filled still reaches the adapter as null.

Some call sites used collection helpers such as smethod_1, AddItemCollection, or AddDpKeyItemCollection. Those now go through SetupItemMapping too. I still need to confirm that its overloads cover those collection arguments and the DpKey handling, so that resolution lands on the right overload. A build plus the existing layout tests should confirm that the port constraints and candidates still reach the same keys.